Parts of GameEngine are hard to read because of vague or misleading names. A Text field called `id` holds whichever label is being written, first the id list and then the object's name. In the scan over "ObjectFind" objects the loop variables are `oo` and `ob2`. The level-start block copies `levelStart` into a temporary for no reason. I want these spots to read clearly, with names that say what each thing holds. Behaviour must stay exactly the same: the same UI text and toggles, and the same level-loading flags.

The field `id` is a `Text` that is reassigned. It first points to "IdText" and collects each value of `ObjectCalculator.idFind` followed by "-". Later it is repointed to "name" and set to `GameObjectCalculator.name`. The name `id` suggests an integer identifier, which is wrong because it is a UI label either way, so I'll call it `label`. I need to search the rest of the file for any other use of the field before renaming. I also need to make sure nothing already named `label` would shadow it. The loop variable `id2` is unrelated and stays as it is. I'm keeping one shared field rather than splitting it into two, because the point is to rename, not to change structure.

In the method that scans objects tagged "ObjectFind", `oo` and `ob2` don't say what they hold. I'll rename them `go` and `objectHide`, since the second is the `ObjectHide` component. The nested matching against `findWhat[j, 0]` and the slot-filling loop with its comment stay untouched.

In the level-start block, `gotoLevel` only mirrors `levelStart`, so I'll use `levelStart` directly for both the condition and `historyLevel`. The inner check `levelStart > -1` always passes once the outer `levelStart > 0` holds. Removing it would be a logic edit, though, so I'm leaving it in and keeping this change purely about names. It could be flattened separately.

A test, or a manual check in the scene, should confirm three things. First, "IdText" still shows each id followed by "-", and the matching toggles turn on with red labels. Second, "name" still shows the object's name. Third, a positive `levelStart` still sets `loadLevel`, `hasLevel`, and `historyLevel` equal to `levelStart`.